LungeFx sizes its line arrays with a literal 10, while the rest of the class counts lines by LineCount. A comment warns that the two must be kept in step by hand. If LineCount changes, Tick and Clear disagree and the effect either breaks or leaves lines behind. The array sizes should follow LineCount automatically.

Right now _lines, _lineStart and _lineSpeed are each created with a hard-coded length of 10. A doc comment says they must match LineCount, because Tick walks LineCount entries while Clear walks _lines.Length. If LineCount goes above 10, Tick indexes past the end of the arrays. If it goes below 10, Clear still walks all 10 slots. The real cause is two separate sources of truth for one number. The fix is to size all three arrays from LineCount directly and drop the warning comment, since the rule it describes now holds by construction. LineCount has to be a constant or static for a field initializer to use it, and it probably already is, but I need to check that.

I am also cleaning up the angle expression in the spawn loop. The explicit float cast on i is redundant, because adding Random.Range's float result promotes the sum to float anyway. The result of the calculation does not change. One thing does not follow LineCount: the comment that says "10 lines" and "36°" describes the current count only. A test should check that all three arrays have LineCount entries and that Clear covers exactly the lines Tick creates.